The cleat angle pick list in the beam-to-column cleat angle connection offers round pipe sections, which are not valid cleat angles. It also leaves out sections stored under the L shape. The list should offer only angle-type sections, including both L and Angle shapes, so designers cannot pick an unsuitable section.

The cleat angle factory, mArticleFactoryLRBeamCnx_CA_Angle, filters mDatabase.Sections with a delegate. The delegate accepts a section when its Shape is SectionShapes.Angle or SectionShapes.PipeSection. The comment above it even says pipes are meant to be accepted, but a round pipe cannot serve as a cleat angle. Meanwhile, angle sections whose shape is SectionShapes.L never appear in the list. So the filter is wrong in both directions. I'll swap PipeSection for L so the predicate accepts L or Angle, and I'll rewrite the comment to match. Everything else in the factory setup stays as it is.

Sections already saved as pipe cleats probably need a look, since they will no longer appear in the list. I can't tell how a stored selection outside the filter is handled. A test should build a section database with L, Angle, PipeSection and some other shape. It should check that only the L and Angle items come through the cleat angle factory.